The local variables holding an `Event` in `EventManager` are named `EventInfo`, in PascalCase. That reads like a type or property and clashes with how the same value is named elsewhere (`eventinfo` in the event screen script). The wanted outcome is consistent local naming across the event code, with no change in behaviour, so the code is easier to read and search.

`PrintEvent` and `GetEvent` each declare a local `Event EventInfo`. `GetEvent` builds it from `CheckThisWeeksEvent()`, `EventStart_Day`, and the start and end `TimeSpan`s, then returns it. `PrintEvent` reads `isEvent`, `TimeLeftTillEventEnds` and `TimeLeftTillEventStarts` off it. Capitalised locals look like members or types, which makes C# harder to scan. The screen script already calls the same value `eventinfo`, so I'm matching that spelling rather than going to camelCase `eventInfo`. Using one name in both files means a search finds every use.

The rename is local to each method, so nothing outside those scopes is affected. Every reference within each method has to move together, including the `return` in `GetEvent`. I need to check that no field or parameter named `eventinfo` exists in `EventManager` that the new local would shadow. While in the screen script I'm also dropping a stray extra semicolon after the `SetTimer` call, which is harmless but untidy. A test doesn't need to prove anything new. Compiling cleanly and getting identical `PrintEvent` output before and after is the check.